The receipt header, meaning the filled-in template and the address/phone lines under the title, is built by duplicated inline code in both the print service and the settings preview. The two copies can drift apart, and then the preview no longer matches real tickets. The header logic should live in one shared place.

Right now PrintService and SettingsService each set Ticket.Template themselves by replacing {name}, {address} and {phone} in the template. Each also builds Header from the address and from "Tél. " plus the phone, skipping a missing phone and blank entries. The two copies are identical today. But the preview exists to show what a real receipt will look like, so any later fix made to one copy and not the other quietly breaks that promise. I'll move this into a method on Ticket that takes address, phone and template and fills Template and Header.

For {name} it uses Title instead of a separate name argument. In PrintService, Title is sale.Name. In the preview, Title is r.Name ?? "", while the inline code replaced with r.Name directly. I should check that a null name still gives the same text in both cases. A test should cover three things. First, a null template gives a null Template. Second, a whitespace-only phone is dropped. Third, blank addresses are filtered out, and the placeholders are filled from Title.